The data-access getters on LgFieldMapContainer and its base ILgDataObject take parameters named @d and p. The names tell the reader nothing. In Get_ExactFloat the out value is called @d and the field name is called p, which is the opposite of every other getter, where @d is the field name. Anyone reading or overriding these methods has to work out which argument does what. I want the parameters to describe their role: the object-model field name being looked up, and the value being filled in. Behaviour must stay exactly as it is.

Today LgFieldMapContainer overrides the typed getters from ILgDataObject: Get_int8, Get_int, Get_long, Get_StringPtr, Get_datetime, Get_ExactFloat and Get_bool. Each one looks up a column through the matching dictionary on GetFieldMap(), such as mapToInt8 or mapToString. It reads that column from GetRecordset() and converts the result with the invariant culture. When there is no mapping, or the recordset returns null, it falls back to the base implementation. The private helper GetValue takes the dictionary plus the key, and that key is also named @d.

The naming is the problem. For every getter but one, @d is the lookup name. In Get_ExactFloat, @d is the ref slot that gets replaced and p is the lookup name. The same identifier means opposite things in neighbouring methods, so it is easy to pass the wrong argument or misread the fallback call.

I'll call the lookup key omName everywhere. It is the name the object model asks for, as opposed to the column the map returns. In Get_ExactFloat the ref parameter becomes result. The base class already spells out what Get_ExactFloat does: it overwrites the argument with a new default ExactFloat and ignores the string. In that base method the ref parameter reads better as value, and the names don't need to match across an override in C#. Renaming is enough here. Changing argument order or turning the ref into a return value would touch every caller and the base contract, and that is not what is wanted.

Positional callers are not affected, because only the names change. Any caller using named arguments, such as d: or p:, would stop compiling. I need to search the project for that before relying on the rename being source-compatible. Overrides elsewhere keep working, since C# does not require parameter names to match. Still, they would be clearer if renamed the same way, so the base class getters, including the Get_...Ptr family, should move to omName together. The same cleanup applies to other small helpers that use @d and @p. For example, the Copy and Release methods on bd and _bstr_t read better as target and source, and the local @p in _bstr_t.Release reads better as handle.

The edge cases to keep intact are the null fallbacks and the ref semantics. When GetValue returns null, each getter must still call its base method with the same key, so the base defaults still come back: 0, an empty string, default(DateTime), a fresh ExactFloat, and false. In Get_ExactFloat the fallback has to pass the renamed ref parameter through by ref. Otherwise the base assignment would not reach the caller.

A test should pin this behaviour down. For each getter, a mapped name should return the converted recordset value. An unmapped name should return the base default. For Get_ExactFloat, the caller's variable should be replaced both when the name is mapped and when it is not. Because the change is a pure rename, the existing behaviour tests should pass unchanged, and a clean build is the main check.